The PTZ movement methods for pan and tilt carry casts that do nothing. Each clamps its speed percentage to the range 0 to 100, and on the way it casts values to int that are already int. The same kind of redundant conversion shows up elsewhere in the sources project, for example in bitmap header sizes, transport return codes and camera numbers. These casts clutter the code, draw analyzer warnings, and suggest a type mismatch that doesn't exist. I want them gone, with every method behaving exactly as it does now.

The directional PTZ methods all follow one pattern. MoveRight, MoveLeft, MoveDownRight, MoveDownLeft and MoveUpLeft, plus the up-right diagonal and the plain down move, each set _functionType to PTZ_VARSPEED and fill in _panSpeedOrPreset and _tiltSpeed. They pick the matching PTZ_FUNC_* code and return SendPtzCommand(). Each speed is computed as (short)Math.Max(0, Math.Min(100, (int)X)). For the methods whose signatures I can read, X is already declared int, so the inner cast converts an int to an int and has no effect.

There's no functional bug here. The cost is readability and noise. Code analysis flags these as redundant casts. A reader who sees an explicit (int) reasonably assumes the parameter is some other type, such as a float percentage or an unsigned value, and goes looking for a conversion problem that isn't there. Taking the cast out makes the clamp read as what it is: keep an int percentage within 0..100, then narrow it to short for the command fields.

I'm only removing the inner (int). The outer (short) has to stay, because Math.Max returns int and the fields are short. I'm also not rewriting the clamp. I could pull it into a shared helper, since the same expression appears eleven times, but the task is a no-behaviour-change cleanup and I'd rather keep it mechanical and easy to review. The branches that set the unused axis to 0 stay as they are: _tiltSpeed for MoveRight and MoveLeft, _panSpeedOrPreset for the down move.

The one real risk is overload resolution. Two of the touched methods, the up-right diagonal and the plain down move, have signatures I should double-check. If either parameter were a uint, long or floating type, dropping the cast would make Math.Min pick a different overload. That would either change the result type or fail to compile. For int parameters, Math.Min(int, int) and Math.Max(int, int) are chosen with or without the cast, and the values are identical. Negative inputs still clamp to 0 and anything above 100 still clamps to 100.

The same cleanup goes into the other files. The DirectShow header's Width and Height setters assign value straight to biWidth/biHeight and the rcSource/rcTarget edges. The transport wrappers assign IIntegralTransport results into DSGSReturnCodes variables without an explicit enum cast. The RView code drops the (int) between (uint) and AudioRecordOption. It also compares or assigns dwCamera and dwChannel against CameraNumber and currentCam without the extra conversion. Each of these compiles only if the underlying types already match. So the compiler is the first check: if any removal exposes a real mismatch, that cast stays.

Tests should pin down that the clamp is unchanged. Calling each move with -5, 0, 50, 100 and 150 should produce _panSpeedOrPreset and _tiltSpeed of 0, 0, 50, 100 and 100 respectively, with the idle axis held at 0 for the single-axis moves. Each direction should also map to its PTZ_FUNC_* code, for example PTZ_FUNC_UPRIGHT for the up-right diagonal and PTZ_FUNC_DOWNLEFT for down-left. If SendPtzCommand can be stubbed, capturing the fields there is the simplest way to assert this without hardware.